Several collaboration dialog view models each carry their own copy of the same Help wiring. Each keeps a static "already registered" flag and registers a class-wide Help binding on FrameworkElement that only applies to elements whose data context is that view model. The copies can drift apart and are easy to get wrong. The behaviour should live in one shared place so every dialog keeps working the same way.

Right now CollaborationInitiationViewModel, InitCollabForgeDmViewModel, CollaborationInitiationUnifiedViewModel and one more view model each declare a private static s_helpBindingRegistered. Each calls CommandManager.RegisterClassCommandBinding on FrameworkElement for ApplicationCommands.Help once. Their CanExecute checks whether the element's DataContext is that particular view model type. Only the Executed handler really differs. In one case it picks a help URL by the handling element's Name, and elsewhere it opens a fixed resource ID. I'll move the guard and registration into a protected helper on the shared base class, which each SetupCommands calls with just its executed handler.

The base class can't hard-code a type check, so the guard keys on GetType() in a static HashSet<Type>. Registration then happens once per concrete view model type, as before. CanExecute becomes type.IsInstanceOfType on the DataContext. That also matches subclasses, which the old "is" checks did too. A null DataContext should still give false.

The base file needs using directives for System.Windows, System.Windows.Input and System.Collections.Generic. A test should confirm two things. Constructing a view model twice registers only one binding. Help on an element whose data context is a different view model, or none, is not enabled by this binding.